In the tap-handling code, a local named `radius` actually holds a squared distance threshold, which misleads anyone reading the tap-reach check. A nearby comment also points to a fixed line number that goes stale when the file is edited. Both should read correctly, with no behaviour change.

In the critter loop, the code computes `critter.radius * critter.radius * 2.5f` and compares `sqrMag`, the squared distance from the tap, against it. It skips the critter when `sqrMag` is greater. The value is a squared distance limit, not a radius, yet it is stored in a local called `radius`. That invites someone to take its square root or compare it with a plain distance. I will rename it to `maxSqrDistance`, which says what it is. The existing comment already explains the 2.5 factor and the roughly 1.58-radius reach, so it can stay as is. Higher up, a comment on the spaceship null check refers to "line 11". Any edit above it breaks that pointer, so I will say "dereferenced above" instead.

Both edits are cosmetic. The comparison operator, the factor, and the order of the distance check before `CanBeTapped` all stay the same. A test, if one is wanted, should pin down that a critter whose squared distance exactly equals the threshold is still tappable, and that one just beyond it is not.